When a client connects to the notification hub and calls Connect with its session ID, the online-users list should say which Ellano user that connection belongs to. Today the EllanoId, TenantId and UserId recorded for the connection are not reliably those of the session's authenticated user. Notifications are targeted by these values, so a wrong identity means messages can go astray. We want the hub entry to carry the session user's identity, backed by a test.

Right now, when NotificationHub handles Connect, it builds the online-user entry by copying UserName, EllanoId, TenantId, SessionId and UserId from userDetail, which is probably the connection payload or something derived from it. The user ID values do not come from the identity the hub resolves for the session, so they can disagree with the real session user. The hub already holds a resolved `_identity`. I take EllanoId, TenantId and UserId from `_identity` and leave UserName and SessionId as they are. Dropping userDetail altogether would remove SessionId, which the entry still needs. Whether `_identity` is filled in for a connection by the time Connect runs still needs a check.

The test logs in as admin and uses the bearer parameter as the session ID. It opens a SignalR connection through the test server's handler using long polling and invokes Connect with only SessionId. Then it checks that GetOnlineUsers holds an entry for that ConnectionId whose EllanoId equals the username stored in ellanocommon_users for the admin email. This pins the identity to the session instead of to the client payload.